The folder and document helpers in PwdiProjectPresentation test the repository kind against names that no longer match what the rest of the app uses. One place calls a ProjectWise repository "Dms", another "PwWsg", another "PW"; local folders are "FileSystem", "LocalDrive" or "LOCALDISK"; ProjectShare appears as "CW" or "ProjectShareWsg". There should be one name per repository kind, used everywhere. Then folders created by the tree code are recognised by the publish and path helpers, and nobody has to guess which spelling a given check expects.

Right now the ProjectFolder and ProjectItem extension methods in this file branch on the repository kind with RepositoryType.Dms and RepositoryType.FileSystem. GetFolder, GetPwFolderOdmaid and both PublishFile overloads return null unless the mapped folder is Dms. GetLocalFolder hands back RepositoryId only for FileSystem. The local-path helpers take the ODMA route for Dms and return RepositoryPath or RepositoryId for FileSystem. The logic is sound. What is wrong is the vocabulary.

The rest of the code base does not share that vocabulary. A sibling helper file already checks RepositoryType.PW for ProjectWise but still uses FileSystem for local. The project tree view model filters on PwWsg, ProjectShareWsg and LocalDrive. The browser node view models use PW, LOCALDISK and CW. A Utils class that builds RepositoryObjectRef instances from ProjectWise subfolders and documents stamps them with Dms. With this many spellings for three concepts, the enum probably carries redundant members, or is mid-rename, and the comparisons only agree by accident. I want one name per kind: PW for ProjectWise, Local for a local or file-system folder, ProjectShare for ProjectShare. PW is already the form the newer code uses, so the other spellings move to it.

I could keep the old members as aliases with equal numeric values, so that nothing has to be touched at once. But every reader would still see four words for "local disk", and any member whose value is not actually equal would silently fail a comparison. Renaming every use in one pass is cleaner. In this file that is mechanical. Every Dms becomes PW and every FileSystem becomes Local, and the null checks, return values and ODMA connection lookups stay exactly as they are.

The same pass has to reach the other files. The sibling helpers move FileSystem to Local, including PublishFileToLocal and the fallback branch that calls GetLocalPath. The tree view model's CollectTopLevelFoldersIn filter and the three SynchoniseXxxFoldersCmdExecute commands need the same change, and so do the IsPwMapped, IsLocalMapped and IsProjectShareMapped assignments in the browser nodes. The Utils builders must stamp PW, or the folders they create would fail GetFolder's check and PublishFile would return null. After that the enum itself should keep only the unified members, and other files that still use the old names will surface as compile errors.

The edge case I worry about is persisted data. If RepositoryType is serialized by name in project files or settings, existing stored values like "Dms" or "FileSystem" would no longer bind. If it is stored by number, the member order matters. That still needs a look before I drop the old members. In the PublishFile overload with createVersion, the type check near its start already returns null for anything but PW. So the later else-if on PW only means something relative to the branch before it. I will keep that structure and not try to reason it away here.

For tests, I want ProjectFolders mapped to a PW repository and to a Local repository. GetFolder and GetPwFolderOdmaid should return null for the Local one and go on to the lookup for the PW one. GetLocalFolder should return RepositoryId only for Local. The local-path helper should return RepositoryId for a Local folder. A folder built by the Utils code should pass the PW checks in PublishFile. The browser nodes should set exactly one of the mapped flags for each kind.